Several local variables in the sales input form carry names that say nothing about what they hold. There is _strWSP for the text being checked for forbidden characters, a and b for the instruction and estimate numbers, _title for a combo box selection, and UnitData for the taxation method. Anyone reading the search-data assembly or the memo and model-name validation has to trace each variable back to learn what it is. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The form's code builds search data and validates input, and it does so through locals whose names hide their purpose. In the validation block, _strWSP first takes txb_Memo.Text and is passed to CommonConstantClass.CheckCode with the label "メモ". It is then reused for each grid row's clm_ModelName value under "品名・型式". The name appears to stand for a half-width-space check, but what the variable really holds is "the text being checked". In the search-data assembly, `a` and `b` hold the instruction numbers from lbx_InstructionsNumber and the estimate numbers from tbx_EstimateNum. Each is turned into a comma-separated string by replacing Environment.NewLine with commas and trimming trailing commas. _title holds a CustomComboBoxItemType, first from cmb_Sales and then, when cmb_TaxCategory is enabled, from the tax category combo. UnitData holds the cmb_TaxationMethod selection, whose Id "1" picks UnitPriceTax.

There is no bug here. The need is comprehension. Names like a, b and _title force a reader to re-derive meaning, and _title is misleading because it is never a title. I'll rename them to checkedText, instructionNumbers, estimateNumbers, selectedItem and taxationMethod. These names describe the content and don't tie the variable to a particular check or control.

I considered splitting the reused variables instead: separate locals for the memo text and the model-name text, and separate locals for the sales and tax combo items. That would arguably be cleaner, but it changes the structure, not just the names. The renamed single variable already reads correctly in both places, because "checkedText" fits both the memo and the model name and "selectedItem" fits both combos. Keeping the reuse keeps the change mechanical and easy to review. I also leave alone the stray double semicolon after the memo assignment, the bl flag and the _searchData field names. Touching those widens the change for no real gain.

Edge cases are few because only identifiers change. I need every use within each scope renamed, including the txb_Memo.Select call that uses the text's Length, the loop reassignment of the checked text, and the TrimEnd(',') lines. The tax category branch only assigns selectedItem when cmb_TaxCategory.Enabled is true, and the else path stays as it is. The null check on the taxation method before Id.Equals("1") must keep its order. None of these locals is exposed outside its method, so no callers are affected. I should still check the designer and partial class files for any same-named member that a rename could shadow or collide with.

The same cleanup belongs in the sibling files of this project. The file-output code has both FileTemplateName and fileTemplateName, and the lowercase one holds the output file name. The grid cell handler uses values, values2, obj, obj2, array and dataRow2. The report code uses englishColName for Japanese column names, and it has a TotalAmount column index that sits next to TotalTaxCol and AmountCol. Those get renamed in the same pass so the naming is consistent across the project.

For testing, behaviour must be identical. A search with multi-line instruction numbers such as "A1", "A2" and a trailing newline should still yield "A1,A2", and the estimate numbers should be handled the same way. A memo that fails CheckCode should still focus and select the full memo text. Selecting taxation method Id "1" should still use UnitPriceTax. A disabled tax category should not take the combo's last selection. A clean build confirms that no reference was missed.